The scene tests each repeat the same input sequence: hold a key or mouse button for one frame, release it, then run some frames. The combat tests have their own private helper for mouse clicks and write out the reload key press by hand. The interaction tests have a separate private helper that does the same thing, and the enemy tests spell it out inline. There should be one shared way for any scene test to press a key or button and let frames pass, so the tests stay short and consistent and new tests don't copy the sequence again.

Today CombatTests has a private Click(int frames). It holds "mouse 0", steps once, releases everything, then steps the given number of frames. The reload check in the pistol test does the same sequence by hand with "r" and 30 frames. InteractTests has its own static Press(string key, int frames = 30), which is the same four calls with the key as a parameter. EnemyTests writes the sequence inline for a 70-frame mouse click. So there are four copies of one input gesture, and they differ only in the key and the frame count.

All of these classes derive from SceneTest, so the natural home is a protected static Press(string key, int frames = 30) on SceneTest. I'm keeping the InteractTests signature and default instead of generalising Click, because Press already takes the key, and the 30-frame default matches the reload case exactly. That lets the reload press be written as Press("r") with no argument. A mouse-only Click on the base class would still leave the keyboard case duplicated. Having both would just add names. I'll add a short comment saying it holds the input for one frame and then runs frames with nothing held, so the timing that the assertions depend on is clear.

In CombatTests every Click(n) becomes Press("mouse 0", n) with the same n. That matters: the assertions count frames exactly. For example, knife damage lands after Press plus 25 further steps, and the reload test expects ammo back after 60 steps. The total frames stepped has to stay the same, which it does, since the body is identical: one held step plus frames released steps. The private Click goes away. InteractTests drops its private Press so it doesn't hide the base one, and EnemyTests swaps its inline block for Press("mouse 0", 70).

One edge case is Press("mouse 0", 1) in the ammo test. It still steps once while held and once after release, so the ammo reads "0" at the same point as before. The two back-to-back 30-frame presses in the guard test also keep their spacing, which matters for melee cooldown.

No new test is needed, since this is a pure refactor of test helpers. The existing combat, interact and enemy tests pinning health values, ammo text and animation bools are the check. If they pass unchanged, the shared helper reproduces the old timing exactly.